The grid and tree custom-draw handlers in this form swap in our own font family every time a header, cell, footer, group row or indicator is painted. Each paint allocates a brand-new GDI font that is never released, so scrolling or resizing a large grid steadily leaks GDI handles and memory and can eventually crash the application or cause rendering failures. Painting should keep the same look (same family, same size and style as the default appearance), but the form should no longer consume new GDI resources on every draw. Any fonts it does hold should be released when the form is disposed.

Today each of the twelve custom-draw handlers (ApplyColumnHeaderFont, ApplyCustomDrawObjectFont, ApplyRowObjectFont, ApplyFooterCellFont, ApplyRowIndicatorFont and the rest) does the same thing. It builds a new Font from FONT_NAME plus the size and style of e.Appearance.Font and assigns it back to the appearance. These events fire for every visible element on every repaint. So a single scroll can create hundreds of Font objects, each wrapping a GDI handle. Nothing disposes them, and the finalizer is the only thing that eventually frees them. That is why handle counts climb during normal use.

The real need is simple. Only a few distinct combinations of size and style are ever requested, and the family is always FONT_NAME. So the font only varies by size and style. I can keep a dictionary keyed by a Tuple of the float size and System.Drawing.FontStyle, create a Font the first time a combination appears, and hand back the same instance afterwards. One private helper that takes the source font does this, and every handler collapses to a single call to it. That also removes twelve copies of the same construction expression.

I considered disposing the previous font inside each handler before assigning the new one. That would be wrong: the incoming e.Appearance.Font often belongs to the control's shared appearance or skin, and disposing it would break other painting. Another option is a single fixed font, but that would lose bold headers or differently sized footers. The handlers currently keep the source size and style, and the cache keeps that behaviour. The family is always FONT_NAME, so it does not need to be part of the key. Size is a float key, but it comes straight from existing Font objects, so equal sizes compare equal and the cache will not fragment in practice.

The cached fonts are now owned by the form, so they must be released. In the existing Dispose(bool disposing) override I will dispose every cached font and clear the dictionary when disposing is true, before the existing components cleanup and the base call. There is one subtlety. After disposal, a control could still hold a reference to one of these fonts through its appearance. That is acceptable because the controls are torn down with the form. It does mean the cache should be cleared, so nothing can hand out a disposed font if a paint event somehow arrives late. Threading is not a concern, because paint events arrive on the UI thread, so a plain Dictionary without locking is fine.

Nothing else has to change. The handler signatures stay the same, so the event wiring elsewhere is unaffected, although it still needs a quick look to confirm that every handler really goes through the helper. The Dictionary type needs System.Collections.Generic, which is probably already imported, and that should be checked.

A test should show three things. First, calling the helper twice with fonts of equal size and style returns the same instance. Second, different sizes or styles produce different instances that all use the FONT_NAME family. Third, disposing the form disposes the cached fonts and empties the cache. A manual check worth doing is to watch the process's GDI object count while scrolling a populated grid and confirm it stays flat instead of growing.